Rotating a block that carries its own shapes (a BlockEntity) only turns its insertion point and rotation angle. The shapes inside stay where they were, so the block draws and explodes wrong after a rotate and the preview disagrees with the result. Rotating such a block should turn its contained shapes about the same base point.

Today both rotate paths treat a BlockEntity exactly like a plain BlockReference. They rotate InsertionPoint with RotatePoint and add the angle to Rotation through NormalizeAngle. A BlockEntity's Entities are already placed in drawing coordinates, and Explode now returns them directly instead of transforming them by the insertion. Because of that, those children must be rotated themselves, or they drift away from the insertion point. Scaling and moving are being brought in line the same way. Since BlockEntity is a BlockReference, the order of the type checks matters. In the first rotate routine I put a BlockEntity branch ahead of the BlockReference one and delegate to RotateEntityForPreview. From the comment, the BlockReference path there probably adds something to Entities, and a BlockEntity needs none of that.

Inside RotateEntityForPreview, under the BlockReference branch, I turn each child with RotateEntityForPreview and write the result back into the list. I don't mutate the children in place, because a rectangle comes back as a polyline. After that I call InvalidateBlockCache. An empty child list simply skips the loop. A test should rotate a BlockEntity holding a rectangle by 90 degrees. It should then check that the child is now a polyline at the rotated corners, that InsertionPoint and Rotation are updated, and that exploding the block gives those same positions.